If a map achievement box is disabled and re-enabled during the short wait before its opening animation, the box never opens and the player never gets the gem reward. After being shown again, the interrupted opening should carry on and pay out. Otherwise the reward is lost for good.

Right now, once the ad popup runs the unlocking function, hasOpened is set and OpenBox starts, with a 1 second wait before the opening animation. OnDisable calls StopAllCoroutines, so disabling the object during that wait kills the coroutine. hasOpened stays true, and Refresh's branch for a newly unlocked level checks !hasOpened, so on re-enable nothing restarts the opening. The box is stuck and no gems are paid. I don't want to clear hasOpened in OnDisable. That would send the box back through SetUnlockingFunction and the ad popup a second time. Instead I'll drop the !hasOpened guard from that branch and, when hasOpened is already set, start OpenBox again. Edge case: if the opening animation is already playing, the wait has finished, so I return without restarting and the box can't open or pay twice. I'll update the OnDisable comment to match.

The test restarts, arrives on the map at level 10, and takes the single box. It triggers the unlocking function, runs the engine for 0.5s so the box is inside its wait, then toggles the box inactive and active again. After running 3 more seconds it asserts the gem count is one of 5, 10 or 15.